The session tests never check switching the game's language from the settings screen. We need a test proving that choosing a different language from the list leads, after confirmation, to a fresh login that sends that language and a game restarted in it. It should also prove that tapping the language already in use does nothing: the list stays open and no new login goes out.

SessionJobTests already drives the menu and the settings panel through helpers like MenuItem, Opened, Child, Tap, RunUntilRequest and Count. Nothing yet covers the language flow, where SettingsControl.ChangeLanguageClick opens a LanguageListDialog, a tile opens a LanguageApplyDialog, and applying probably restarts the session. The list items and apply content are found by type name, and the language is read through a reflected "Language" property. That keeps the test on the type names rather than the concrete item types, though I should still check they are reachable from the test assembly. I'll wrap the path to a tile in a small helper so it can be used for several languages.

The test switches to "ru" and then to "de". That way a second switch works from a non-default state, not only the first one. For each switch I expect the apply dialog to have a caption, then a new "scl.atn" request whose "loc" field equals the chosen language, with the login count going up by one. After that I run until CoreBase.Game.IsStarted and check LanguageInitializer.currentLang. The edge case is tapping the current language. I tap it, run about ten frames, and assert that the active panel is still the list and the "scl.atn" count has not changed. A plain frame count is the only way to show nothing happened, because there is nothing to wait for.